When a worklist is grouped, for example by status, and the user runs Arrive on one study, the selection afterwards is wrong. The study changes status and so moves into a different group, and the grid does not end up with just that study selected. Actions that follow, or a user reading the grid, may then work on the wrong rows. After Arrive on a grouped worklist, exactly the arrived study should be selected, in its new group.

After Arrive, the worklist refreshes and tries to put the previous selection back. On a flat grid that is harmless, but when the grid is grouped by STATUS, the arrived study leaves its group and lands in another one. The cause is probably that the selection is restored by position, or by walking group rows, and not by the study's SPS_ID. I still need to look at how the refresh captures and reapplies the selected rows. The fix belongs in that code, probably in another file. Whatever I change there, it should find the rows again by key among the non-group rows and select only those.

Before writing the fix, I want a test that reproduces the user's steps closely. It opens the "Scheduled WL" tab as the scheduler and creates a new study. It sets that study to status 2 through RISDataStore with DoNotAllowOverride, refreshes, and groups by STATUS using the existing header menu helper. Then it does what a user does: expands the study's parent group, clears the selection, selects that one row and makes it active. It launches "Arrive" through NavItemLauncher inside a Dialogs scope so any prompts are handled, and waits until a selected row has that SPS_ID with STATUS_KEY 3.

The wait only proves that the study itself is selected with its new status. The real check is stricter: the full list of selected SPS_IDs must equal exactly that one id. That catches both extra rows carried over from the old group and a row that drops out of the selection. I collect the selected ids before ungrouping, because ungrouping could change the selection. I ungroup and close the form before asserting, so a failure does not leave the shared worklist grouped for later tests.